Several ED-prefixed Z80 instructions are still unimplemented, and the CPU throws NotImplementedException as soon as a game uses one. The missing ones are IM 0, IN B/C/D/H/L,(C), and the block instructions IND, INDR and OTDR. Software that switches back to interrupt mode 0, reads a port into a register other than A or E, or streams data to or from a port with HL counting down cannot run. These should behave like the forms already supported. Port reads should set flags the same way, and block transfers should match the existing incrementing versions.

The ED-prefixed dispatch already handles IM 1 and IM 2 (0x56 and 0x5E), OUT (C),D and OUT (C),E, and IN E,(C) at 0x58. That last one is written inline. It reads port BC, sets S, Z and parity from the value, copies the Y and X bits, keeps carry, clears H and N, and costs 12 cycles. The block group has INI, INIR, OTIR and a decrementing output instruction. Any ED opcode without a case falls through to NotImplementedException, which is how ED 00 is handled today. IM 0 (0x46), IN B/C/D/H/L,(C) (0x40, 0x48, 0x50, 0x60, 0x68), IND (0xAA), INDR (0xBA) and OTDR (0xBB) simply have no cases.

IM 0 is a single assignment, InterruptMode = 0, costing 8 cycles like its siblings. For the five register-input forms, I could copy the 0x58 body five times. That repeats a long flag computation and invites drift. Instead I'll add a private ReadPortWithFlags helper that reads BC.Word through the existing ReadPort wrapper, computes F exactly as 0x58 does, and returns the byte. Each case then assigns the result to its target register and returns 12. I'll leave 0x58 as it is. Pointing it at the helper would be tidy, but it works now and changing it isn't needed for this. The helper's doc comment notes that it matches the inline forms, so whoever touches them later knows to keep them in step.

For the block instructions, I'll mirror the existing code with HL counting down. IND reads the port at BC before decrementing B, writes to (HL), then decrements B and HL. Like INI, it sets N and sets or clears Z depending on whether B reached zero, and returns 16. INDR does the same, but when B is still non-zero it clears Z, rewinds PC by 2 and returns 21, as INIR does. OTDR follows OTIR's ordering, as the existing decrementing output case does. It reads (HL), decrements B, then writes the port using the already-decremented BC. HL then decrements, and the same repeat logic applies. That ordering matters because the port address includes B. A device that decodes only the low byte won't notice, but the order should stay consistent with the incrementing forms.

Edge cases. The flag logic for the block ops is the same simplified model the existing ones use: only N and Z are touched, and the undocumented H, C and parity effects aren't modelled. I'll stay consistent with that and not widen it. With B starting at zero, B wraps to 0xFF and the repeat runs 256 times. That falls out of byte arithmetic the same way as in INIR. For the register-input forms, carry must survive from whatever was in F before.

Nothing else should need to change. The I/O bus already serves port reads and writes by BC.Word, and the dispatch is just a switch.

Tests should pin down several things. Running IM 2 followed by IM 0 must leave InterruptMode at 0, which proves the mode actually changes back. IN H,(C) from port 0xDC with the joypad register at 0xEF should put 0xEF in H. F should be 0xA8: S, Y and X set, parity clear because 0xEF has an odd bit count, and everything else clear. For OTDR, I'll start with HL at 0x0106 and send two bytes to the VDP control port. The last byte sent is the command, so the expected register value follows from reversed order, and HL should end at 0x0104. Finally, IND followed by INDR with B=2 and HL=0xC011 should fill 0xC011 and 0xC010 with the joypad value. HL should end at 0xC00F and B at zero.